When a tool's duplo number changes, the code that moves existing tool-list entries from the old number to the new one holds the loaded collection in a variable named just `obj`. That name says nothing about what the collection holds, which makes the block harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

When prevDuploNr is non-null and differs from DuploNr, the block builds a ToolListToolExtByToolAndDuploNr for ToolNr and the old duplo number, calls Load on it, and iterates the results. Each ToolListToolExt gets S set to the new DuploNr and is saved with DBUpdate. The collection variable is called `obj`, which hides that it is the set of tool-list entries still carrying the old duplo number. Someone reading the loop has to trace back to the constructor to see what is being iterated.

I'm renaming it to `listEntries` at its declaration, the Load call and the foreach. The condition, constructor arguments, cast, loop body and update calls all stay as they are. The variable is local to this block, so nothing else in the project refers to it. There is no behaviour to test beyond confirming the file still compiles and the existing duplo-renumbering tests still pass.